The local-play test checks for the "game: welcome player" line by collecting whatever the launcher writes to standard output. That check is unreliable: the greeting can be missing or incomplete when the assertion runs, so the test can fail even when local play works. The test should check the greeting in a place that is complete once the launcher has exited.

Right now the test redirects the launcher's standard output, reads it asynchronously into a StringBuilder, waits up to 60000 ms for the launcher to exit, and then looks for the greeting in that buffer. The timed WaitForExit probably does not wait for the async reader to drain. The local server is still running afterwards, since the finally block kills it, and it probably shares the same pipe. So the buffer may not hold everything yet when the assertion runs. The server already writes local-server.log under its data folder, and the cleanup reads that file to find the process id. The greeting should be in that file too, and it is on disk once the launcher is done.

I'll move the log path out of the finally block so both the assertion and the cleanup use it. I'll drop the async reader and its StringBuilder, and with them the System.Text import. If the log is missing, File.ReadAllText throws and the test fails, which is what should happen. The test still has to check the zero exit code, the greeting, and that controls.runtime.bin exists. The server must still be killed through the PID recorded in the log.